The worked-hours exporter form displays its grid through an intermediate binding layer. That layer adds a designer component, a container and init/teardown plumbing, yet it has no filtering, sorting or currency handling to justify it. I want the grid bound directly to the loaded worked-hours rows. Loading a month should still populate the grid, set the row count in the status label and clear the pending-modification flag. The setup should be simpler and easier to follow, with no change in what users see.

Today the designer file creates a components container only so it can construct the BindingSource bsWorkedHours. It wraps that source in BeginInit/EndInit and declares it as a field. In the form constructor the grid's DataSource is set to bsWorkedHours. When a month is loaded, the rows are assigned to workedDataList and then pushed through bsWorkedHours.DataSource. The binding source does nothing the grid can't do on its own, since nothing uses its filtering, position tracking or events. It is just an extra hop.

I'll drop the BindingSource from the designer code, along with its declaration, construction, the ISupportInitialize calls and the components container it needed. In the code-behind I'll stop setting DataSource in the constructor and instead assign workedDataList directly to dgvWorkedHours.DataSource in the load routine. AutoGenerateColumns stays false in the constructor and is still set before any DataSource is given, so the explicit columns are kept. One wrinkle: with components gone, the designer's Dispose override probably still checks components for null. That remains harmless, but I should confirm it compiles as it is. I also need to search for any other use of bsWorkedHours, for example in the export or in edit-tracking handlers, and redirect it to the grid or to workedDataList.

Edge cases: reloading the same month assigns a new list instance, and the grid rebinds cleanly. Before the first load the grid simply has no DataSource, whereas before it had an empty binding source. The visible result is the same. The grid still edits the same list objects, so edits to the Transfer checkbox still land in workedDataList. The export test should keep passing. Checking that the first data row's number format, "#,##0.000", is carried into B7 of the report guards the export output while this form is touched.